The INI helper class has a lowercase, generic name that collides with local variable names, as in `ini ini = new ini()`. The equipment is still called "dorribex" in code and in the saved settings keys. Both names should be clear and current, and saving and loading settings and tested values must keep working.

Every place that reads or writes settings currently creates the lowercase `ini` class. Examples are save_ini_tested_val, the tested-value loader, open_ini_util and the env save routine. Two of them even name their variable `ini` as well, which makes the code hard to read and to search. I am giving the class a descriptive type name and updating every construction site. The method names IniReadValue and IniWriteValue stay as they are, so each call site only changes its declaration.

In the same pass I am replacing "dorribex" with "rwc": the helper instance, the combo box (now CB_RWC_TYPE) and the ENV key it is saved under. Dropping the `using LORDENIA.Common` import probably follows from the type's namespace changing, which I still need to confirm. An existing settings file will still hold only the old CB_DORRIBEX_TYPE key. Because the read falls back to the current SelectedIndex, the equipment type is simply left unchanged rather than breaking.

The DrmMrr_7_4 through DrmMrr_7_9 fields and INI_TESTED_VAL_FNAME must not disappear. This file's doc comment still refers to INI_TESTED_VAL_FNAME, and save_ini_tested_val depends on it. So I am moving them into another part of the partial Form1 class, not deleting them, and I need to check they are declared exactly once.

A test should save the ENV and tested-value settings, reload them, and confirm the values survive, including CB_RWC_TYPE under its new key.